The migrator currently relies on backup-history.db. Some tenants do not have that file, and only their old bucket under mssql-databases/ is available. We want a migration plan to be buildable from a direct scan of that bucket. That plan has to be dropped when the user switches to a different tenant, so it is never carried over to the wrong one. The history preview also fails, or reports wrong counts, when a record is missing Success, IsDeleted or StartedAt. It should count such records sensibly and only show dates that are actually present.

Today the tenant setter clears only history-related state when the selected tenant really changes: BackupHistoryDbPath, PreviewSummary and StatusMessage. A plan built from a raw bucket scan has no history path that this reset would clear, so its legacyDetails and MigrationPlanSummary would survive the tenant switch. StartMigrationCommand could then stay enabled against the old tenant's details. Inside that same reset branch I'll empty legacyDetails, clear MigrationPlanSummary and call RaiseCanExecuteChanged on StartMigrationCommand. That keeps it tied to the existing guard around suppressTenantResetOnReselect and the previous tenant id, rather than adding a second condition.

The preview code reads d["Success"].AsBoolean, d["IsDeleted"].AsBoolean and d["StartedAt"].AsDateTime directly. When a field is missing or has another type, those accessors may throw or give misleading values, and the min/max over dates is the spot most likely to blow up. I'll switch the flag checks to compare with true. That matches the reader's rule that a missing field means "not successful" and "not deleted", and it keeps the successful and failed counts adding up to the total. For the oldest and newest dates, I'll first keep only the StartedAt values where IsDateTime holds, and print the two lines only if at least one remains. They move out of the size block because dates and sizes are independent of each other. The SizeBytes sum still calls AsInt64 unguarded, which probably deserves a look later.

Tests should pin down three things. Switching to a different tenant clears the plan summary and disables start. Reselecting the same tenant with suppression on keeps the plan. A history document with no Success or StartedAt field counts as failed and adds no date lines, and does not throw.